The loader spells out each asset folder name ("Materials", "Images", "Prefabs", "Recs") as a literal twice: once in the property that reports the folder and again where assets are loaded. If someone changes a folder in one place but not the other, the reported path and the path actually loaded from quietly disagree. Each folder name should be defined once, so the reported path and the loading code always agree and a folder can be renamed in one place.

Today the path getters in the loader each return a string literal, and the initialisation routine repeats those literals when it calls LoadAssetsOfType for materials, images and prefabs. Nothing ties the two together. A rename in one spot would leave the getter reporting one folder while Loader reads from another, and nothing would flag it.

I'm putting each folder name in one static field on Loader (_materialsPath, _imagesPath, _prefabsPath, _recsPath). Both the getters and the loading calls will read from those fields. I could have had the loading code call the public getters instead. Using the fields directly keeps the loading code from depending on the getters and still gives a single definition. The dictionary setup and the per-asset keying stay as they are, including stripping everything after '@' from image names. Only where the folder string comes from changes.

The fields have to hold exactly "Materials", "Images", "Prefabs" and "Recs", or asset lookups will break. They also have to be initialised before the loading routine runs, which static field initialisers should guarantee. The recs dictionary gets created here, but I still need to check how recs are loaded further down and whether any other code in the project hard-codes these folder names. A test should check that each getter returns the expected folder name, and that after loading, the material, image and prefab dictionaries hold the same entries as before.